Exporting parameter values from the parameter editor is unreliable. When the panel holds a control with no child controls, the string export stops there and silently drops every parameter after it. Separately, building the parameter value table fails outright when two editor controls share the same BOMParmCode. Exports should include every parameter, and duplicate codes should not crash the table build.

In the string-building loop, each control's parameter row comes from one of two places. A four-child container keeps it on its fourth child. Other controls keep it in their own Tag. But a control with zero children hits an early `return`, so the method ends with only the strings built so far. No error is raised, so the output is simply truncated. A childless control is just a plain editor whose Tag carries its row, so I'll let it fall through to the same `Tag as DataRow` branch as other non-container controls. I'll update the comment to match. I still need to check how that branch copes with a null Tag, because a childless control without a row would now reach code that indexes `dr`. The parallel loop in the SM module has the same early exit (`break`) and needs the same fix.

In `GetParmValueTable`, `mParmEditSedDict` is rebuilt on every call, and `Dictionary.Add` throws when two controls share a trimmed BOMParmCode. Rather than overwrite with the indexer, I'll guard with `ContainsKey` so the first control keeps the mapping. That keeps lookups pointing at the earliest editor. The value row is still built for each control, and I'll make the same change to `tro` in the SM module.

Tests should cover two things. A panel with a childless control in the middle must still export the parameters that follow it. Duplicate codes must not throw and must map to the first control.